Tapping or pressing an interaction volume when no unit is selected throws a null reference, because the code assumes a selected unit is always present. Taps with nothing selected should not error, and the press should still register as usual.

In InteractionVolume, both the tap path and OnPointerDown add GameUnit.selectedUnit.GetComponent<Collider>() to objectsInside. This lets the selected unit interact from a distance. When no unit is selected, the call dereferences null and throws. The exception aborts the handler before isPressed is set, so the press is lost as well. In the tap path, the delayed reset through ThreadedDelegate.ExecuteDelayed never gets scheduled either.

I'll guard only the collider add with a check on GameUnit.selectedUnit, and leave isPressed and the delayed reset running regardless. That way a press with nothing selected still reaches InControl, and nothing bogus goes into objectsInside. Unity's overloaded bool check on the object also covers a destroyed selected unit. I'm not adding a guard in OnPointerUp; whether that path touches the selection still needs a look. A test should press and tap with no selection and confirm there is no exception, isPressed toggles, and objectsInside is unchanged.